The form code in BrameTia has redundant constructs that analyzers flag and that make it harder to read. These include a doubled self-assignment of HomeDirectory, `cond ? true : false` ternaries passed to ChekBox, and a lambda wrapped in an Action inside a MethodInvoker just to call InvokeAppUserRedraw. The wanted outcome is simpler code with identical behaviour and no new warnings.

The constructor sets `this.HomeDirectory = this.HomeDirectory = MyUtil.ByteWord.SetHomeDirectory(...)`. The chained assignment is harmless, but it reads like a typo and a self-assignment warning. The language-strip checkbox calls pass `this.Language.Language == 0 ? true : false` and the `!= 0` counterpart, and the comparison alone already yields that bool. InvokeAppUserProc builds `new MethodInvoker(new Action(() => { InvokeAppUserRedraw(); }))`, which goes through two extra delegate layers when a method group conversion to MethodInvoker does the same thing. In every case I keep the expression's value and keep the call on this.Invoke, so the UI thread still runs the redraw synchronously. I only change the way it is written.

The same cleanup runs in the partial file that handles weight display. There, `(Text == "") ? false : true` becomes `Text != ""` and `(a == unit) ? true : false` becomes `a == unit`. The `(int)` casts on literals go away, and the `mDot = mDot;` no-op in case 7 goes too, with the `break` kept. Other files probably need the same sweep and are worth a look. Tests have little to pin down. Checking that the checkbox states follow the language and unit selection, and that the app-user redraw still happens on the UI thread, would confirm that nothing changed.